When a video's end callback starts another video, the new video never shows. Stop hides the video canvas only after the end event and callback have run, so it hides the video the callback just started. Chaining videos from an end callback should work.

Today `Stop` stops `unityVideoPlayer`, then invokes `onVideoEnd` if set, then `after` if set, and only then calls `videoCanvas.Hide()`. The doc comment states this order outright. If a caller uses `after` or `onVideoEnd` to play a follow-up clip, that call probably shows the canvas again, and the trailing `Hide()` right after it hides it. The second video then runs unseen. I could guard the final hide with a check for whether a new video started. Moving `Hide()` to just after stopping the player is simpler. Nothing after the callbacks then touches the canvas, and whatever they set up stays in place.

The catch is that handlers now run with the canvas already hidden. Anything that reads canvas state inside `onVideoEnd` or `after` still needs a look. I also want to check how the play path sets `onVideoEnd`/`after`. If a nested play reassigns them before `Stop` invokes `after`, the wrong callback could fire. The doc comment gets updated to describe the new order. A test should end one video whose `after` plays another, then assert the canvas is visible afterwards. A second test should check that a plain stop still leaves the canvas hidden.